In the range check for parameters, the bound variables are named `l` and `h`. A lone `l` is easy to misread as the digit 1, which makes the bounds comparison and the out-of-range message hard to read and review. Give the bounds clear names and keep the behaviour exactly the same.

The check reads the first two entries of `Params` as the lower and upper bounds with `Convert.ToDouble`. It parses `Value` with `double.TryParse`. It throws when the value falls below the lower bound or above the upper bound by more than 0.00000001, and the error message quotes `TargetName`, the value and both bounds. The logic is fine. The problem is that `l` and `h` are cryptic, and `l` in particular looks like `1` in many fonts, so an expression like `l - curVal` can be misread as a constant subtraction.

I'm renaming them to `low` and `high` and updating every use: the declarations, the tolerance comparison and the message concatenation. I'm not restructuring anything else, such as the tolerance literal or the exception type, because this change is only about naming. The variables are local, so nothing outside this method needs to change. Any existing tests should still pass with the same messages and the same boundary behaviour, including values inside the tolerance at each edge.